Centering a child horizontally with virtual widths gives the wrong left offset. The half-width it subtracts is not in the parent's units. A child requesting 500 of a 1000 virtual width inside a 360-wide parent should start at 90, plus any virtual offset, so layouts line up.

Right now the offset is half the parent width, minus half of whatever GetWidth(requestedWidth, parentWidth, virtualWidth) returns, plus virtualOffset. The existing comment admits the half-width is "in the units that overload returns". Those units are probably not parent units, so the subtraction mixes scales and the child ends up off-centre. I could change GetWidth itself, but other callers probably depend on its current result, so I'd rather not touch it. Instead I'll scale inline: requestedWidth / virtualWidth * parentWidth gives the child's width in parent units, and I halve that. virtualOffset is still added unchanged.

The guard allows virtualWidth of zero, and the new division would then produce an infinite or NaN result. I need to look at how callers reach this method with a zero virtual width. A test should fix the worked case: 500 of 1000 in a 360 parent yields 90. It should also cover a nonzero virtualOffset being added on top.